Opening the play scene logs analytics twice. The "scene_open" event for ScenePlay is sent twice, and the user properties for gyro, background music and sound are set twice. This inflates scene-open counts in the dashboards. Each opening should log one event and set each property once.

In SceneOneManager's coroutine, there are two blocks just before the `yield return null`. Both log `scene_open` with name "ScenePlay", and both set `gyro_enabled`, `like_background_music` and `like_sound` from `isGyroSensorEnabled` and the GameManager flags. Only part of the first block is visible to me, but the second block repeats the same calls with the same arguments. The user properties just overwrite themselves with the same value, so they do no harm. The repeated LogEvent is the real problem, because it counts every scene open twice.

I'll delete the second, duplicate block and keep the first one that sits higher up. Putting in a guard flag instead would only cover up a plain copy-paste duplication. I should check that the first block really starts with the same `scene_open` call. If it doesn't, I need to keep one LogEvent call in place. A test or manual check should confirm that opening ScenePlay fires exactly one `scene_open` event.